The network settings page in the terminal configuration has three problems. Loading the saved settings fires the server-selection change handler as if the user had clicked it. Connection output that arrives from a background source is written straight to the status label. After saving, the modem array is kept with only empty slots. The page should load quietly, update its status label from the UI thread, and leave no stale modem state behind after a save.

When the control fills its fields from ApplicationConfig.Instance.NetworkSettings, it sets rbTestingServer.Checked directly. That fires RbServer_CheckedChanged, so a plain load runs the handler's reaction to a user switch. I'll unsubscribe the handler just before that assignment and resubscribe right after it. This is simpler than adding a "loading" flag that every handler would have to check. I still need to check whether the other radio buttons in that block, such as rbModem, have handlers with the same issue. The data-received handler sets labelProcess.Text from e.Data. That callback probably runs off the UI thread, for example from a process output event. I'll copy e.Data into a local and marshal the update with BeginInvoke, so the label change happens on the UI thread without blocking the sender.

On save, each entry in _modems is disposed and set to null, but the array itself stays. Later code that only tests `_modems != null` could walk into those null entries. Setting _modems to null makes "search modems again" the only way back in, and the comment should say so. A test should confirm that loading settings does not invoke RbServer_CheckedChanged, and that _modems is null after a save.